The SOAP client code in the GALSANIX program is hard to read and carries leftovers. One parameter starts with a capital letter while its sibling methods use lower case. A string is built from the decoded acknowledgement bytes but never used. A local in the deposit method is called `result` although it holds the Base64 file content. The split result in `Main` has an unclear name. `Main` also creates a SOAP client it never uses. I want these tidied up so the code is easier to follow, with the requests sent and the files written staying exactly the same.

Right now `ListAck` takes its identifier as `Iden`, while the other methods use `iden`. In the acknowledgement-reading method, the decoded Base64 bytes are also turned into `decodedString` by calling `ToString()` on the byte array. That call does not decode any text; it returns the type name. The variable is never read again, since the method goes on to work with the bytes. So I can delete that line without changing anything. It also removes a line that looks, wrongly, like a text decode.

In the deposit method, `result` holds `Convert.ToBase64String(octets)` and goes into the `<contenu>` element. Calling it `contenu` makes the name match the XML tag it fills. It also avoids confusion with the `XElement result` that the other methods get back from `Invoke`. In `Main`, `secondSplit` is simply the array of one parameter line split on '='. I will rename it `tableau`, in French like most of the locals. Every use of it is in the switch on its first element, so I rename all of those together.

`Main` also creates `SoapClient _client = new SoapClient(urlwsdl)` and never uses it. Each operation method makes its own client from `urlwsdl`. So the one in `Main` only costs a construction when the program starts, and removing it makes it clear that the clients live in the methods. Whether building a `SoapClient` has side effects, such as fetching the WSDL, still needs a look. If it does, startup loses a network round trip, but no request that matters goes away. I am keeping this a cleanup, so the string-built SOAP bodies and the way argv[0] is read stay as they are.

No signature seen from outside changes. Renaming a parameter of a private static method breaks no callers, since they pass arguments by position. To check it, I would compare the SOAP bodies built for ListeAck and for the deposit call before and after, using the same parameter file. I would also confirm that the saved response XML and the file deletion still happen.